The unit list should show each vehicle's details, such as IMEI and driver name, as soon as the vehicle data arrives from the API. Today these columns can stay empty when no unit is selected, so operators see incomplete rows until they click on one.

My guess is that the refresh path behind `ActualizarGridUnidadesAll` ties the copy of `GlobalClass.VehicleDatos` into the `Unidades` grid to the current selection. It may read the selected row, or it may skip work when there is none. So with nothing selected, the `IMEI` and `NombreChofer` cells stay as they are. I still need to trace that method and see exactly where it depends on the selection. The fix should walk every row and match it against the loaded vehicle records, not fill only the selected one. The selection can still drive highlighting, but it should not decide which rows get their data.

To pin this down, the test waits until all three vehicle records from getvehiclesinformation have loaded. Then it clears the selection and blanks IMEI and driver on every row, so any value found afterwards must come from the refresh. It then calls `ActualizarGridUnidadesAll` and asserts that every row has an IMEI. It also checks that unit "102" shows "Maria Lopez", which shows that row is matched to its own record and not to a neighbour's.